When the jogging panel is installed, the jog supervision status in its details panel is never set. It shows the default instead of the active mechanical unit's real state. The panel should reflect the active unit's actual jog supervision status as soon as it is installed.

In the constructor, the block that would read the mech unit's jog supervision status is guarded by `_activeMechUnit != null`. Since `_activeMechUnit` is only assigned during Install, that block never runs at construction. Install already pushes the motion mode and coordinate system into `_panelDetails`, but it never sets `JogSupervisionStatus`. So the panel keeps whatever default it has until something else updates it.

I'll set it in Install, right next to the other initial state. I'll look up the unit through `_iMechUnitsCache.GetMechUnit(_activeMechUnit.MechUnitInfo)` and treat a null result as false rather than dereferencing it. I'd rather not restructure the constructor, so I'm only correcting its comment to say Install now handles this. A test should install with an active unit whose supervision is on and check that the panel shows true. It should also check that a unit missing from the cache yields false without throwing.